Printing the week plan from the weekly tour planning picks the wrong week when the week crosses a year boundary. For example, a week starting late in December that ISO counts as week 1 is filed under the old year. Printing fill slips with the tour set to "--- Alle ---" also treats that placeholder as a real tour filter. Both prints should select the correct week and all tours.

The week print currently builds its yyyyww key from StartDatum.Year times 100 plus GetWeekOfYearISO8601(). The ISO week number belongs to the year of that week's Thursday, not to the calendar year of the start date. Around New Year the two can differ: a late-December date in ISO week 1 gets the old year, and an early-January date in week 52 or 53 gets the new year. I will use a shared OLStart.JahrWoche helper instead of fixing the arithmetic inline, because the COM entry points that print the week plan probably need the same key. The helper shifts the date to the Thursday of its Monday-based week before taking the year, so Monday moves forward three days and Sunday moves back three.

A test should cover 29 Dec 2014, which should give 201501, and 1 Jan 2016, which should give 201553. It should also check that an ordinary mid-year date is unchanged. In the fill-slip print, the tour array is only dropped when Tour is blank, so the "--- Alle ---" entry reaches the filter as a tour name and probably matches nothing. I will treat it like blank and pass null. The per-day print in the weekly planning code-behind has the same problem and always wraps Tour in an array, so it gets the same condition.